The controller code carries small bits of dead weight. A local connection string is held in a variable only to be passed straight on. The row count from an update in the RequlaProxy loop is stored in `cnta` and never read. These produce compiler warnings and clutter. I want them tidied up with no change in behaviour, so the build is cleaner and the code reads more easily.

In the method that builds the `OdbcConnection`, `connectionString` is assigned from `LoadConfig.GetOdbcConnectionString()` and used only once, in the constructor. In the update path, the loop over the RequlaProxy IDs stores the result of `Conn.Execute` in `cnta`, and nothing reads it. Inlining the call and dropping the assignment keeps the same calls in the same order. Exceptions still land in the existing catch blocks, and `Execute` still runs once per ID. I'm keeping these edits to locals only. If I started using the row count, for example to log or to check for zero updates, that would be a behaviour change and belongs in a separate decision.

The same cleanup applies elsewhere: the unused `type1`, an unused `m_RFIDDataGroups`, a temporary in `btn_ManualDrive_Click`, and redundant `IRegulaReader` casts. No new test is needed. Existing behaviour should hold: the connection is created from the configured string, and each matching row is updated with the `Updated` status. The build should show fewer unused-variable warnings.